The main menu's challenge button should open the game mode select screen. On that screen the player sees the mode costs, the locks on Maniac and God, and the four boost items they can toggle. A first-visit help overlay appears and closes on a tap. Choosing a mode should end in the loading scene, which fills player one from the save, shows a tip and a background, and then loads the game. Today the headless test host cannot build these screens or the loading scene, so this flow cannot be exercised.

The test host builds scenes and prefabs from the Engine.Prefabs and Engine.Scenes tables, and those tables only cover what the main menu already uses, such as the ranking prefab. When CMainMenu opens the game mode screen, it instantiates "UI/Main/GameMode", the help overlay, and later the "loading" scene with its Loading or TutorialLoading screen. None of these are registered yet, so the flow stops at the first instantiate. I need factories that build just the structure the scripts look up by path or by field.

For GameMode, the items are found by name, so each one needs to exist under 02_Single/Items/ItemN with a UIToggle and a UIButton. I'll use a loop from 1 to 4. The three mode blinks are assigned straight to Original_Blink, Maniac_Blink and God_Blink. Each blink gets a TweenAlpha of 0.5 seconds whose onFinished calls OnClickBackToMain, and each starts inactive. That way, picking a mode plays the blink and then starts the game, which matches the test's wait of 0.55 seconds before it expects the "loading" level. The Lock children under Maniac and God have to exist so the lock check can find them. The help overlay only needs a UIButton, since a tap anywhere closes it. The loading scene gets a UI Root with a manualHeight of 1280, a Camera child and CLoadingSceneManager. Both loading prefabs carry CLoadingScreen. The tip and background children are probably created by the script or elsewhere, and I should check that.

The help should show on the first visit, but bFlagTutoGameMode defaults to true in BP2NetUser, which would skip it. It needs to default to false. The test should pin down the mode costs, the locks, the larva drop for each choice, the help closing and saving the flag, the boost item toggling, player one's data from the save, the tip range and background name, and the final load of "game".